The serial log code picks labels, colours and text formatting by comparing a bare integer id against 0, 1 and 4. Nobody reading it can tell that 0 means data sent to the serial port, 1 means data received from it, and 4 means an informational or warning line, except through scattered Polish comments. This slows reviews and invites mistakes when a new message kind is added. The wanted outcome is that these three message kinds are referred to by readable names wherever the log code decides what to do. The labels, colours and formatting in the log must stay exactly as they are now.

Today the log code branches on a plain integer id in several places. Two switch statements turn the id into an endpoint label. In both, 0 becomes "ST", 1 becomes "DF" and 4 becomes "INFO". The first maps another case to "IN", and the second maps another case to "ST". The binary path then remaps id 0 to 3 after the label is chosen, so the data is coloured as binary output. The colouring routine paints ACK in GreenYellow and NAK in red when id is 1, id 2 in orange and id 4 in light gray. parseLog skips quoting for ids 0, 2, 3 and 4 and skips SP substitution for 0, 2 and 4. The meaning of each number exists only in comments and in whatever the callers pass.

The need is readability and keeping callers and the log code in step. A caller that logs a received byte has to know that "from serial" is 1. If anyone renumbers or adds a kind, every comparison has to be found by hand. Naming the three ids the log code cares about most, ToSERIAL, FromSERIAL and Warning, makes each branch say what it means.

I am replacing only the literals 0, 1 and 4 with named values. The literals 2 and 3 stay as they are. The line `id = 3;` still assigns a plain integer, and conditions such as `id != 2` still compare against integers. That means id has to stay an integer type. So the names probably belong in a holder of integer constants rather than a true C# enum. An enum would stop `id = 3` and `id == 2` from compiling without casts and would force a wider rewrite. I still need to check that the new type defines these three names with the values 0, 1 and 4. The name Warning is a little odd, because the label it produces is "INFO" and the comment calls it information. I leave the label text and colour alone, so the on-screen output does not change.

The edge cases are about order, and none of that moves. The label is still chosen before the 0-to-3 remap. So ToSERIAL binary data keeps the "ST" label but is treated as id 3 afterwards: no quoting, but spaces still become SP. Quoting still runs before SP substitution. The empty-line reset in the colour routine is still checked last, so it overrides any colour set by id. The ACK and NAK colouring is still limited to the from-serial id.

Beyond this file, the callers that pass 0, 1 or 4 should switch to the names too, otherwise the gain is only half done. I probably also need a look at whether ids 2 and 3 deserve names later. I am not naming them here, because their meaning ("IN", and binary output) is less settled in the code.

A test should pin down that for each id the label, colour and transformed text are exactly what they are today. ToSERIAL should give "ST" and FromSERIAL "DF". Warning should give "INFO" in light gray. FromSERIAL ACK should be GreenYellow and NAK red. A FromSERIAL "A B" should come out as "'A' SP 'B'". Binary ToSERIAL input should carry the "ST" label, have spaces turned into SP, and have no quote marks.